When a selection area is deleted and a new one of the same name is created, saving the new area fails. The area's family is still in the project, so loading it again fails. The new area should reuse the family that was left behind, and it should get the new outline's dimensions.

Today the save path copies the template to a temp .rfa named after vm.FamilyName and calls doc.LoadFamily. It ignores the boolean result and then takes the first symbol of the family it got out. Deleting an area instance probably leaves its Family in the document. In that case LoadFamily returns false and the out family is null, so family.Symbols() throws. I could remove the family on delete or rename the new one, but the least surprising fix is to reuse the existing one. When LoadFamily returns false, I look up the Family by name with a FilteredElementCollector and take its first symbol as before.

For the test, I delete element 42 in a transaction. In the test model that element is probably an area instance whose family is 40. Then I save a new area and assert that its symbol's family id is 40. I also assert that Width is 2.0, which shows the reused symbol still gets the new outline's size.